The object-type value for keypad buttons is being renamed to a more general button type. This business rule still looks up keypad button ancestors by the old value. As a result, it no longer builds, or it stops finding the button owner. After the rename, the rule must still find and report a keypad button owner exactly as before.

The rule asks acpModel for its keypad button ancestor twice, both times through GetAncestorObject with the old type value. The first lookup decides which owner gets reported. The order is button, then contact-closure input, then occupancy group, and the first one found wins. The second lookup sits inside the per-trigger loop, next to the CCI and occupancy group lookups. Across the codebase the enum member is becoming Button, and every caller, including parent-wiring switches, moves to it. Probably the old member goes away, so these two calls have to follow. Keeping an alias with the same numeric value is tempting, but switch statements that list both names would likely fail with duplicate case labels, and two names for one value invite confusion. The KeypadButton class name and the casts stay as they are. Only the type value changes.

What still needs a look is whether the enum's underlying number changes, since stored or serialized ObjectType values would then need mapping. The loop-invariant lookups I leave alone. A test should check that an assignment under a keypad button still reports the button as its owner. It should also check that the CCI and occupancy group cases still win when there is no button ancestor.